The entity in DraleRio.Models that carries the `iduImg` identifier has no way to hold the image's binary content. The database column now exists and may be empty, so the model has to expose it. That lets code read and store the picture bytes through the entity context like any other field.

This partial entity class defines its scalar properties in the usual EF ObjectContext pattern. Each has an `EdmScalarPropertyAttribute`, a `DataMemberAttribute`, a backing field, `ReportPropertyChanging`/`ReportPropertyChanged` calls around `StructuralObject.SetValidValue`, and the `On…Changing`/`On…Changed` partial hooks. The last one is `iduImg`. The class has nothing for binary data, so the new image column can't be materialized or change-tracked. I'll add a `byte[] imagem` property with `IsNullable=true` in the same style. It uses the `SetValidValue(value, true)` overload, which accepts null, consistent with the nullable string properties like `iduImg`.

A second model class gets an identical `imagem` property as well, and other entities are picking up their own new columns. The EDMX/CSDL and storage mapping probably need the matching `imagem` definition too, or the model will fail validation at load. A test should round-trip a byte array and a null value through this property. It should also check that assigning a value marks the entity modified.